The task executor service has accumulated small cleanliness problems. Its constructor assigns the metrics field twice. The log scope key for the task event id is written as a bare "TaskEventId" string in more than one place. The local timeout variable in Execute is called "defaultTimeout" even though it holds the timeout resolved for the specific task. Tidy these up so the code is easier to read and the logging key cannot drift, with no change in behaviour.

Right now the constructor assigns _metrics from the metrics argument, then assigns _logger, then assigns _metrics again. The second assignment does nothing and just reads like a mistake. Both the slot-occupying method and Execute open a logger scope with a dictionary keyed by the literal "TaskEventId". Keeping that key in two literals means a typo or rename in one place would quietly split the structured logs. In Execute the timeout comes from the task's CommonTaskConfiguration through GetTaskTimeout, which falls back to _defaultTimeout, yet the local is also named defaultTimeout. That clash hides the fact that the value is the effective per-task timeout.

I'll drop the duplicate assignment and rename the local to timeout before passing it to OccupySlot. I'll point both dictionary keys at AppConstants.Logging.TaskEventId, which has to exist with the same "TaskEventId" value so existing log queries keep working. I'm leaving the message-template scopes ("TaskEventId {TaskEventId}") and the plain BeginScope(taskEventId) as they are, because those are templates and not dictionary keys. This belongs to a wider constants cleanup alongside the artifact-type and slot-count defaults. No behaviour should change. A test could check that the scope carries a TaskEventId property equal to the event id, and that a task-level timeout still overrides the default.